On the main screen, pressing right raises the difficulty and pressing left lowers it, and that behaviour is correct. The input-handling code, though, calls the right-press flag "easier" and gives the left-press flag a crude placeholder name. That makes the difficulty logic misleading to read and easy to break. The names should say what each press does, with no change in behaviour.

Today a positive Horizontal axis (right), when `inputHorizontal` is not already set, sets `easier`. A negative one (left) sets `shit`. Further down, while the begin item is selected, `shit` calls `difficulty.DecDifficulty()` and `easier` calls `difficulty.IncDifficulty()`. So the flag named `easier` actually makes the game harder, and the other flag's name says nothing. The comment above that branch repeats the same confusion. Anyone touching this code could easily "fix" the mapping the wrong way round.

I'll rename the flags to `easier` and `harder` by meaning: right sets `harder` and left sets `easier`. Then `easier` drives `DecDifficulty` and `harder` drives `IncDifficulty`. This is a pure rename, so it has to be done consistently wherever the flags are used: the declarations, both axis checks, the navigation-beep condition and the difficulty branch with its comment. Otherwise the direction would silently flip. A test, or a quick manual check, should confirm that right still increases difficulty, left still decreases it, and either press still triggers the beep.